The tour, sample window and remote control test fixtures each repeat the same steps: create the host, start the tour before every test, and dispose it afterwards. That start-and-close should live in one place, so each fixture only prepares its own pieces and the copies cannot drift apart.

Today TourTests, SampleWindowTests and RemoteControlTests each declare their own myHost. Each has a SetUp that does new Host() and StartTour() and then its own work: hooking Matrix.onEventHappend, calling ShowSample, or taking Remote. Each also has an identical CloseTour teardown that calls Dispose. I want an abstract base fixture that owns myHost, starts the tour in its SetUp and disposes it in its TearDown. The three classes will inherit from it and keep only their specific setup. A helper method each fixture calls would still leave three teardowns to keep in step, so a base class is the better fit.

The subclasses' SetUp methods must no longer be called StartTour. That name would hide the base method, and the tour might not start. I'll rename them ListenToSteps, FindRemote, and keep ShowSample. The derived setups read myHost, so they rely on the base SetUp running first, which is probably how the NUnit version in use orders inherited setups. That needs a quick check. myHost can be internal, since the fixtures sit in the same assembly. There is no new behaviour, so the check is simply that the existing tests still pass unchanged.